The code is cluttered with casts that add nothing, such as casting a literal null to DataTable when building a DataGridStorageElement, or casting typed dataset fields to the type they already have. We want these removed so the code reads more clearly, with behaviour exactly the same.

In the grid-change check, both branches that build a fresh DataGridStorageElement for comparison pass (System.Data.DataTable)null as the first argument. One passes the style and the sort string from GetDataViewForGrid. The other passes hold_grid_v. The cast only matters if overload resolution needs it. A literal null converts to any reference-type parameter, so I can drop the cast if no other constructor overload with the same number of parameters takes a different reference type in that first position. If one does, the call becomes ambiguous, or it quietly binds to the wrong overload. I still need to look at the constructor set before removing the cast.

The same cleanup applies elsewhere. Examples are ((DsMergeViews)dsMergeViews).Merge_View and ((DataTable)dsequip.Equipment).Rows. Those casts are redundant only if the fields are already declared with those types, which I should confirm. The test is simple: the project compiles with no ambiguity errors, and has_changed comes out the same for unchanged and changed grids.